The code comments and XML doc summaries in the ADK session code (AdminController and the surrounding ADK helpers) are written in Swedish. Contributors who do not read Swedish cannot follow what the session, the SQL helpers and the connection handling are meant to do, and IntelliSense shows them Swedish tooltips. Translate these comments and summaries into English, keeping their meaning exactly, including the subtle points such as why a connection is closed but not disposed. Behaviour must not change at all.

AdminController opens an ADK session through AdkUtils.ConnectAdk. It then sets up the default SQL helper for the same company with AdkUtils.InitDefaultSQLHelper and records itself as the static Instance. ExecSqlAndReturnTable runs SQL on the company database, or on the given sqlHelper's database. For a select it returns the rows, with a command builder attached to the adapter so that edited rows can be saved. In its finally block it closes the helper's connection but does not dispose it. All of this is explained only in Swedish comments, which are hard to maintain for anyone who doesn't read the language. The same applies across the related helpers and models, so the translation is a sweep over the ADK library, not a single file.

I translate each comment and summary faithfully rather than rewriting or expanding it. The goal is a language change, not new documentation, and keeping the wording close avoids drifting from what the code actually does. The finally-block remark needs the most care. It says the connection is closed but not disposed because the adapter's command reopens it when changes are saved. That has to come through precisely, or someone may later "fix" it with a dispose and break saving. The same care applies to the return-value descriptions: a select gives rows, other SQL gives an empty table. Identifiers such as sqlHelper, adapter and AdkUtils.GetSQLHelper stay as they are inside the text.

No code, signatures or member names change, so nothing else depends on this. There is no behaviour for a test to pin down. The check is that the project still builds and that the XML doc comments are still well-formed. I still need to go through the other files in the library for any remaining Swedish comments.